The list screen for accounting order definitions (namespace Def_polecen_ksieg_SL) is split across partial pieces that do not agree on names. Some pieces call the form AccountingOrderListForm, the product-kind lookup AssortmentTableLink and the button captions EditCaption, PrintCaption and SearchCaption. Others use the Polish names, such as DataSource27tableSRoAs and field_vk_Modyfikuj, or labels like "vk Modyfikuj". The pieces do not fit together, and some members are declared nowhere. The list should have one consistent set of names that matches the rest of the program and its Obsluga_wykazu interface, so that it builds and behaves as one form.

Right now this piece declares the form as AccountingOrderListForm. It wires BindControls to AssortmentTableLink's RoAs, NaRoAs and the Tak_Nie_P flags (Tow through Inne), and it registers, resets, creates and updates that same link. The button captions go through EditCaption, PrintCaption and SearchCaption and their eventUpdate_ events. The reflection registrations show the split most plainly: the label is "vk Modyfikuj" and the raw setter and dirty flag are field_vk_Modyfikuj and isDirty_vk_Modyfikuj, but the getter and setter run through EditCaption. Drukuj and Szukaj have the same mismatch. The DataInitialize piece already names its source DataSource27tableSRoAs, and every other link follows the nameLinkN pattern (tableSMagLink9, tableSDokLink20, viewMagicTPKLink41). So the English names are the odd ones out.

I could go the other way and rename everything to English, but the field_vk_*, isDirty_vk_* and format_vk_* members, the reflect labels, vs_Sa_rekordy and the Provide comment "Interface Obsluga_wykazu.Provide" all speak Polish. Renaming the few outliers is the smaller, lower-risk move, and it leaves the labels other code looks up by string untouched. So the class becomes obsluga_wykazu, the link becomes tableSRoAsLink27, and the captions become vk_Modyfikuj, vk_Drukuj and vk_Szukaj, with matching eventUpdate_vk_* events. The edit task call changes from EditForm.Provide to Edycja.Provide. I still need to check that the edit form piece really exposes that name and a Provide taking this form.

The class rename has to happen in every partial piece at once, or the partials become separate classes. That covers the declaration, the Provide return type and the singleton construction here, plus the DataInitialize piece and its ResetIdentity, query and read blocks. The declaration piece that holds the vk_* properties, their events and the links has to exist as well, along with a piece holding the update handlers, ProcessKeys and InitializeComponent. Any caller outside the namespace that names AccountingOrderListForm, probably the parent Def_polecen_ksieg_SL task, needs a look too.

A few edge cases need care. Each subscription in RegisterUpdateHandlers must have an identical unsubscription in the matching teardown, or BindControls keeps firing after close. The new vk_* setters compare against Language.ZeroStr(value, format), mark the field dirty and raise the event only on a real change. The init block therefore still raises BindControls for "&Zmień " and "&Drukuj", while vk_Szukaj is left at whatever ResetData set, as before. The raw-set delegate in reflect still writes field_vk_* directly, with no dirty flag and no event, which ResetDirty relies on. Both Update sequences must name tableSRoAsLink27, and the no-row branch in DataInitialize must still clear every flag to false.

I also want to keep the Provide logic as it is. It reuses the singleton only if that form is still visible and CheckParent returns false. Otherwise it closes a visible old instance and builds a new one. That only changes in its type names.

A test should first show that all pieces compile into one class. Then, through reflect, it should check that reading and writing "vk Modyfikuj", "vk Drukuj" and "vk Szukaj" round-trips through the vk_* properties and that their dirty flags report correctly. Setting vk_Modyfikuj to a new value should raise BindControls, and setting the same value should not. After DataInitialize, the product-kind lookup should fill the RoAs, NaRoAs and flag fields on tableSRoAsLink27 when a row matches, and reset them when none does. Provide should return an obsluga_wykazu and follow the reuse rule above.